The parameter collection wrapper has confusing naming. The helper that prefixes parameter names with a colon is called as if it only validated the key, yet it returns a rewritten name. In the add-parameter path, a variable named "index" holds that name string while "k" holds the actual position. Readers misread this code easily. I want clearer, self-describing names, with no change in behaviour, so the code is easier to maintain and review.

Today `CheckKey` takes a parameter name and returns it with a leading ":" if it lacks one. So it transforms the key rather than checking it, and every caller uses the returned value. The value-setting paths, `GetValue`, and `GetValue<T>` all route names through it. In the method that adds a full parameter object, the result is stored in a variable called `index`, and the position from `Parameters.IndexOf` goes into `k`. Elsewhere in the same class, `index` means the position and `key` means the name, so this one method reverses the convention. That inconsistency is the real readability hazard. I'll rename the helper to `NormalizeKey` so the name says it returns a canonical key. In that method I'll use `key` for the name and `index` for the position, matching the other methods.

This is purely a rename. The prefix logic, the null-to-DBNull conversion and the add-or-update branching stay as they are. The helper is static and I believe private to the class, so probably no outside callers need updating, but I'll search the project for `CheckKey` to be sure. No new tests are strictly needed. The existing tests should still show that an unprefixed name gets ":" added and that adding an existing name updates its value instead of duplicating it.